Keyboard multi-selection in the tree view behaves wrongly. When several items are selected, or when items were selected in an arbitrary order, pressing an arrow key (with or without Shift/Ctrl) computes the new selection from the current selection in click order rather than in the order the items appear in the tree. The next item picked can then be wrong. Separately, the inline-rename binding on generated containers targets the wrong generic instantiation's property, so rename-next may not reach custom item types. Both should work consistently for any item type.

In the arrow-key handler, the code builds currentSelection from SelectedTreeItems, or from SelectedTreeItem or ActiveItem when that is empty. It then "orders" it with OrderBy(i => currentSelection.IndexOf(i)). That key is each element's own index in the same array, so the sort does nothing and the selection stays in whatever order it was accumulated, which is typically click order. SelectionHelper<T>.FindSelectedItems needs to reason about the first and last selected items relative to the flattened tree when moving up or down or extending with modifiers, so an unordered input gives the wrong anchor. The fix is to sort by position in flattenItems. I'll materialize flattenItems into a list once, because IndexOf on a repeatedly enumerated source would be costly and could re-run the flattening. Then I pass the sorted array in. An item missing from the flattened list gets index -1 and sorts first, which is probably acceptable. This stays O(n·m) but selections are small.

The rename bindings use TreeViewItem<TreeViewItem>.RenameNextItemProperty. That is a static field on a different closed generic type, so each instantiation registers its own dependency property. Containers of type I, or nested T, end up bound to a property their own class never observes. Inside TreeViewBase, TreeViewItem<I>.RenameNextItemProperty is the right one. Inside TreeViewItem<T>, the unqualified RenameNextItemProperty resolves to the current instantiation.

A test should select items out of tree order, press Shift+Down, and assert the extended range follows tree order. Another test should check that setting RenameNextItem on the tree propagates into a custom container type.